The PvE deploy test depends on a deploy point that can change between taps. It deploys goblins beside the dungeon entrance and then taps there nine more times. Each tap looks up a fresh "tile nearest the entrance" screen point. Once creatures are on the field, that lookup is repeated from scratch each time and can return a different point. The test should pick one spot beside the entrance and keep tapping the same spot for every deploy. The entrance position should also be resolved once and shared. The test should then pass or fail reliably rather than depending on a lookup that drifts between taps.

Right now the test calls BesideEntrance() once for the first "click DeployWindow/Grid/goblin; tap" and then calls it again inside the loop of nine further taps. Each call looks up the dungeon_entrance building in GameManager.Layout.Buildings. It then scans a grid of screen points spaced 20 pixels apart. It keeps the cubes from InputController.GetDeployCubeFromScreenPos that are flat and not raised, and picks the point whose cube has the smallest Manhattan distance to the entrance. The test also looks up the entrance separately for its own distance assertion. So the same lookup runs in two places, and the deploy point is recomputed on every tap. That recomputation probably runs into deployed creatures, camera movement or cube state changing while the fight goes on. The screen point can then change, or a tap can land somewhere unintended. It also repeats a full scan of the screen grid ten times.

The fix is to compute the entrance once in the test and pass it into BesideEntrance as a parameter, which removes the duplicate building lookup. Then I compute the beside point once, right after the tutorial clicks, and reuse that string for the first tap and all nine later taps. Caching only inside the helper would also work, but it would hide state in a static. Passing explicit values keeps the test readable and keeps a single source of truth for the entrance. The first tap has to come after the entrance is known, so the order changes slightly: entrance, then beside, then the click and tap.

The existing assertions stay as they are. The test still expects three offensive creatures within Manhattan distance 2 of the entrance, and the scoreboard still has to show the win. Those checks pin down that the cached point really does deploy next to the entrance.